In BlockMgr.SetBlockListGroup, the local that holds the first non-zero matchingID found in the match list is called `num`, which says nothing about what it is. Readers have to trace the loop to see that it is the group ID being shared across matched blocks. It should read clearly without any change in behaviour.

SetBlockListGroup walks matchList and stops at the first block whose matchingID is non-zero, keeping that value in a local named `num`. If every block has an ID of 0, the first branch runs; the lines for that branch are not fully visible, but it probably gives the blocks a fresh ID. Otherwise every block in the list has its matchingID set to the stored value, so they all join the existing group. After that, gList is cleared. The name `num` hides the fact that this value is the group identifier that merges the blocks. Naming it `groupId` makes the purpose plain at every point where it is read or written.

This is a rename of a local variable only. The zero checks, the early break and the assignments keep the same logic, so behaviour cannot change and nothing outside this method refers to the local. No test needs to change. A test that a list mixing zero and non-zero IDs ends up sharing the first non-zero ID should still pass.